In the job (Obras) code, the filters that load component breakdowns still tag movements through the local ClassComun.TipoMovComponentes values. One load is for a budget line, the other for a material charge. They should use the shared TiendaComun movement-kind enumeration, so every module reads and writes the same MovimientosComponentesTipo codes and the breakdowns keep matching their rows.

Right now, two places build a Where on ColleccionDesgloseComponentes. Each matches MovimientosComponentesLineaAlb against a line id and MovimientosComponentesTipo against an int cast of a ClassComun.TipoMovComponentes member. Budget lines use Presupuestos with PresLineaId. Material charges use Movimientos with item_material.Id. The kind codes are duplicated locally, which makes it easy for them to drift from the shared TiendaComun.Enumerados.TiposMovimientoComponentes the rest of the application probably uses. I'm switching both filters to Presupuesto and CargosMateriales from that shared enum. I'm not renumbering anything by hand, so the filter reads whatever value the writers store.

The risk is that the shared values might not equal the old local ones. If they differ, rows written earlier with the old codes will stop loading. I still need to check the numeric values of both enums, and check which enum the code that saves these component movements uses. If ClassComun.TipoMovComponentes then has no users left, it may be removable. A test should save a breakdown for a budget line and for a material charge, then confirm that each load returns only its own kind.